The interface builder for the video block's configuration window uses local names that say nothing about what they hold. The two option dictionaries are called `options` and `options2`, and the window offset fraction is called `num`. Anyone reading or extending this method has to trace each value back to its origin to learn what it is. Please give these locals descriptive names so the method reads clearly. The change must not alter behaviour. The same channels, labels, channel types, window placement and size must appear as they do now.

In `BuildInterface`, the method first builds a dictionary of channel choices. There is one entry per element of `_focus.Channels`, labelled from the localized "Ch " prefix plus the index plus one and mapped to `(VideoChannel)b`. The method then takes a float fraction of 0.01 and passes it as both the left and top arguments of `StandardFractional` when it creates the window. Later it builds a second dictionary mapping localized names such as "Camera" to `ChannelType` values. Each dictionary is handed to a `MultipleChoice` interpretter. The trouble is only with the names: `options`, `options2` and `num` hide their roles. The existing comment even has to explain that the same fraction serves as both offsets.

I'll rename them to `channelOptions`, `channelTypeOptions` and `margin`. These names match what each value feeds. The first drives the "Channel:" choice, the second drives the "Channel type" choice, and the float is the window's left and top margin. I could instead inline the 0.01f literal twice and drop the variable. I prefer keeping one named variable, because the comment stresses that both offsets share one value, and a single binding keeps them from drifting apart. I'm also not pulling the dictionaries out into helper methods or fields. The channel dictionary depends on `_focus.Channels.Length` at build time, and a larger restructure goes beyond a readability fix.

Edge cases are mostly about making sure nothing changes. The loop body, the label construction and the cast stay exactly as they are. The comment's warning still holds after the rename: `Dictionary.Add` throws on a duplicate key, so labels must stay distinct. The lambdas and delegates inside `BuildInterface` take parameters named `I`, `t`, `b`, `t1` and `t2`. I need to confirm the new local names don't collide with any of them or with anything else in the method's scope. `margin` and the two option names look free, but I'll check for any other local or captured name that matches. The `b` in the loop and the `b` in the on/off toggle lambda are in separate scopes, and I'm leaving both alone.

Every use has to be updated together. `channelOptions` is referenced in the loop's `Add` call and as the options argument to the `VideoChannel` `MultipleChoice`. `margin` is used twice in `StandardFractional`. `channelTypeOptions` is declared with its collection initializer and passed to the `ChannelType` `MultipleChoice`. All of these are locals inside one method, so no other file should need edits. The compiler will flag any reference I miss.

For verification, the useful test is behavioural equivalence of the built window. The channel choice should still list one entry per channel, "Ch 1" through "Ch N", mapped to values 0 through N−1. The channel type choice should still offer the same localized entries mapped to the same `ChannelType` values. The window should still open at a 0.01 left and top offset with 0.5 by 0.95 size. The segments below the toggle should still hide while the block is off.

If there are existing UI snapshot or construction tests for this console, they should pass unchanged. That is the clearest signal that this is purely a naming cleanup.